Every slot machine's scene map spells out its reels twice. It registers rill0 through rill4 with one line per path, and it also runs a separate hand-written find-and-index loop. The BAB machine repeats the same boilerplate as its siblings. I want that reel wiring stated once, in a shared form, so the count and the path cannot drift apart between the two places.

Today the BABRillManager setter allocates a five-slot BABRillLine array. It loops GameObject.Find on "BABRillManager/rillObj/rill" + i, takes each component, and sets its rillLineIndex to i. After that, five separate .Add calls register rill0 through rill4 with typeof(BABRillLine). The prefix and the count 5 appear in both places, and the same pattern repeats across the DF, TOT, TOM, WOJ, JW, GD and CosmicWild maps. The shared slot file has only a Reels helper, and it is hardcoded to a "/rillLine" suffix, so it doesn't fit the "rill" naming here.

I'll replace Reels with two generic helpers. Numbered<T> registers path0 through path(count-1) on the SceneContent and returns it, so chaining keeps working. FindNumbered<T> returns the components in order and takes an optional per-index callback, because some managers need rillLineIndex set and others, like GD, don't. For BAB I pass (r, i) => r.rillLineIndex = i. A test should confirm that the same five paths get registered, and that each reel's rillLineIndex equals its array position.